Many UI windows subscribe to MessageManager's "Data" key when they are set up but never unsubscribe. A destroyed window therefore stays referenced and keeps receiving messages. Each window should stop listening when it is destroyed, so dead windows are neither kept alive nor run.

In this window, setup subscribes HandleNewLogicChange to NewLogicManager's NewLogicEvent and calls Register("Data"), which adds EventHandler as a MessageManager listener. OnDestroy calls base.OnDestroy() and removes only the NewLogicEvent handler. The comment next to Register even says the MessageManager listener is never removed in this class. So after the window is destroyed, MessageManager still holds a delegate to it. That delegate probably keeps the object alive, and EventHandler can still fire against a torn-down UI.

The fix is to call RemoveListener(EventHandler, "Data") in OnDestroy, next to the existing event removal, and to update the comment. This relies on RemoveListener matching delegates built from the same method, the same way the -= already does. That should still be confirmed in MessageManager. The same leak is fixed in the other windows. A test should destroy the window, then dispatch a "Data" message, and check that the handler does not run.